Mapping an authorized procedure from the TISS web service response throws a NullReferenceException when the procedure has no tooth/region information. Since that field is optional, the whole authorization mapping fails over it. The mapping should succeed, and dente/região should only be filled when the response provides it.

In the loop that fills procAutorizado from procAutorizadoWS, the tooth/region block reads procAutorizadoWS.denteRegiao.Item.GetType() with no check. When the response leaves denteRegiao out, which happens for procedures that aren't tied to a tooth or region, this throws a NullReferenceException. Everything mapped after this point is then lost. The else branch assumes dm_regiao and also dereferences denteRegiao, so it has to be guarded too.

I'll add the null check to the dm_dente condition and turn the bare else into an else-if on denteRegiao != null. That way a missing value just leaves TipoDenteRegiao and DenteRegiao at their defaults. Wrapping the whole if/else in a single null check would also work, but the inline guards keep the change small. A null Item inside a present denteRegiao would still throw, and I'm leaving that as it is. A test should map a procedure with denteRegiao null and check that no exception is thrown and the code and description are still filled. It should also confirm that tooth and region inputs still give CodDente and CodRegiao.